When a nested (complex) member is mapped to columns, each child property is looked up using the parent member's column name instead of its own. If the parent's name matches a column, every child property maps to that same column, and the duplicate check keeps only the first. Each child property should resolve to its own column, both for input and for output mapping.

In the nested-member branch, for both the input and output mapping paths, the code calls TryGetColumnName(member, out nestedColumnName) and then TryFindColumn with that name. Because member is the parent, every child property gets the same candidate name. When that name matches a real column, all children resolve to it. As the existing comment on the input path notes, the duplicate check then keeps only the first child, so the other children never bind. The fallback to the dotted name, path plus "." plus property.Name, only runs when the parent-name lookup fails. That is why the bug hides in most cases.

The fix is to pass property instead of member to TryGetColumnName in both places. Each child then tries its own column name first and falls back to the dotted path as before. I keep the TryFindColumn arguments (Context.IsTempTable, CaseSensitive2, false) as they are. I also rewrite the comments to describe the new behaviour. A test should use a parent whose own column name exists as a real column, alongside separate child columns. It should check that each child maps to its own column in both directions, and that children with no column of their own still fall back to the dotted name.